The logging method in POS4Net opens the log file with an append writer, writes a separator, the message, each hierarchy level and a timestamp, and closes it only at the end. If any of those writes throws, the writer is never closed, so the file can stay open and later entries may be lost or blocked. The log writer should always be released, even when writing an entry fails, and the entry format should stay the same.

Right now the method calls File.AppendText on strLogFilePath and keeps the StreamWriter in a local. It writes the separator line, splits ExceptionValue on "@@" into "Messsage : " and "Hierarchy[Level n]:" lines, writes "Date&Time :" and then calls fileStream.Close(). That Close is the only release. An exception partway through skips it, leaving the handle open until finalization. Since every call appends to the same file, the next call's AppendText may then fail on the still-open file. I want disposal to be guaranteed. A using block around the writer does that. It is the pattern the code already suggests, and it matches the save-to-file fix in the validation form. Wrapping the writes in try/finally with Close would also work, but it is noisier.

The body stays exactly the same inside the block: the same separator, the same split and numbering, the same oddly spelled labels, and the timestamp written last. That keeps the log format unchanged. The explicit Close goes away because disposal flushes and closes the writer. bLogCreation is still set to true only after the block completes normally, so a failing write still leaves it false, as before. A test should check two things. Two consecutive calls append two complete entries to the same file. The file can be opened for reading right after a call returns, which shows the handle was released.